The base title serializer always reads its section titles from a fixed local path (C:\spm\exe\SPM.BZ), and it records a section count of 4 no matter how many sections were actually read. It should use the configured BZ file, and the stored count should match the real number of sections. Otherwise the saved header disagrees with its own contents, and it breaks on any machine without that path.

Right now the method adds up the buffer size from TSegmBaseTitle plus one TRazdelTitle per entry in Razdels. Razdels comes from GenerateRazdelsTitleFromBZFile, which is always given the literal @"C:\spm\exe\SPM.BZ". The header then sets test_base.RazdelCount to a hardcoded 4. So the buffer is sized by Razdels.Count while the header claims 4. Whenever the file yields a different number of sections, a reader that trusts RazdelCount will misparse the title block. I'll pass BZFile instead of the literal. That is probably a member already holding the configured path, but I still need to check where it gets set and that it is set before this runs.

For the count, I'll assign Razdels.Count instead of some other constant. Then the header and the sized buffer come from the same list and cannot drift apart. A test should serialize from a BZ file with other than four sections. It should assert that the header's RazdelCount equals the number of TRazdelTitle records written, and that the buffer length matches.